Parsing a name that has four dot-separated version parts currently throws if any part is not a number, for example "1.2.x.4". A name like that should be treated as invalid and skipped, not crash the caller.

When the version string splits into exactly four parts, the code runs Convert.ToInt32 on each part in turn to fill major, minor, build and revision. Any part that is not numeric makes Convert throw a FormatException, and a huge number throws an OverflowException. Either one escapes the parsing routine. The comment that follows says the name is valid only with the expected prefix and non-empty parts, so the intent is clearly to reject bad names quietly. I am not sure how major = 0 feeds into that final check, so I need to confirm that a zero major really counts as invalid there.

Catching the exception around the four conversions and setting major to 0 keeps the single-return structure intact. I could use Int32.TryParse instead, but it may not be available on the target compact framework. Partially assigned fields do not matter once major is zeroed. A test should cover a non-numeric part, an overflowing part, and a valid four-part version that still parses correctly.